The save tests reset the robot's inventory by reaching into private static fields of Psychobot by name before starting a chapter level or a memory level. The tests should start levels the way the game does and not depend on those private internals, so renaming or reworking that state does not break or mislead them.

Right now `PlayChapterLevel` and `StartWithMemoryLevel` both call `NoInventory` first. It uses reflection to set `m_inventory` to null and `m_inventoryCleanDone` to false on `Psychobot`, because, as its comment says, that static survives `GameRun.Fresh`. This is fragile: if either field is renamed or removed, `GetField` returns null and the `SetValue` call throws, failing every test that starts a level for reasons unrelated to saving. It also hides whether the game resets its own state properly, since the tests set up something the real game never does.

I am deleting the helper and both calls rather than patching the field names, so the tests stay on public entry points: `GameRun.ToMainMenu` with `BtmMain.Instance.PlayLevel` for chapter levels, and `GameRun.Start` for memory levels. I still need to check that nothing else in the tests calls `NoInventory`, since it is internal. I also need to check whether the inventory still leaks between tests now. If it does, a save test that runs after another level could see leftover items. Tests that collect items with the Z key should pin down that a fresh start begins with an empty inventory.